The paint routine for the percentage progress cell in EventUtility is full of explicit casts that do nothing: casts to float on values that are already float or that convert to float on their own, and a cast to object when assigning a literal to an object variable. They make the text-placement code hard to read and trigger redundant-cast warnings in the IDE and analyzers. Please remove the redundant casts. Nothing about how the cell draws may change: the percentage text must land in exactly the same place for every alignment, and a zero or null value must still count as 0%.

The routine first normalises `value`. If it converts to zero or is null, the code assigns `(object)0` to it, then reads it back with `Convert.ToInt32`. It measures the "N%" string with `TextRenderer.MeasureText` and stores the width and height in the floats `textLength` and `textHeight`. It then branches on `cellStyle.Alignment.ToString()` to set `textStartPointX` and `textStartPointY`. Many of these assignments cast to float, either around a whole expression or around a single int such as `cellBounds.Y`.

None of these casts changes a value. Assigning the literal 0 to an object boxes it as an int, exactly as `(object)0` does. `s.Width` and the measured `Height` are ints that convert to float on assignment. Expressions like `cellBounds.Y + cellBounds.Height - textHeight` already produce a float, because `textHeight` is float and C# promotes the int part. Casting the result again changes nothing. The bare `(float)cellBounds.X` and `(float)cellBounds.Y` assignments rely on the target being float. `textStartPointX` and `textStartPointY` are probably declared as float, since other branches assign float expressions to them, but I'll confirm the declaration before dropping those casts. So the cleanup is to delete the casts only. I won't add a helper or rework the alignment chain, because either would widen a change that should stay purely cosmetic.

I'm careful not to touch anything whose meaning depends on operand types. `cellBounds.Width / 2` and `cellBounds.Height / 2` are integer divisions, and `textLength / 2` is a float division. I leave them all as they are, so rounding stays identical. Moving a cast into a different spot could turn an integer division into a float division and shift the text by half a pixel, so I don't. The second `MeasureText` call used for the height stays too. Merging it with `s` is a separate change, even though it would probably give the same result.

A test should pin down the drawing position, not the casts. For each alignment (BottomCenter, BottomLeft, BottomRight, MiddleRight, TopCenter, TopLeft, TopRight, plus the middle cases), it should record `textStartPointX` and `textStartPointY` for fixed cell bounds and a fixed font, and check that the values are unchanged. That should include a cell with odd width and height, where the integer halving matters. It should also confirm that a null value and a zero value both still render as 0%.